Parameter names across the scene-object helper code are vague or meaningless. Methods such as ChangeStateAndWait, the Move overloads and MoveConstSpeed call their object `obj`. Elsewhere there are `arg1`/`arg2` handler arguments. For a C# caller using named arguments, and for anyone reading IntelliSense or the code itself, these names say nothing about what is expected. The parameters should carry descriptive names like `sceneObject`, `node`, `transition`, `sender` and `touchEvent`. Behaviour must not change.

In this utility class, the collection overload of ChangeStateAndWait loops with `foreach (var obj in sceneObjects)`. The Move overloads and MoveConstSpeed each take a `SceneObject obj` and only pass it on to ActionHelpers.GetMoveAction or GetMoveConstantSpeedAction. The name is generic and clashes in tone with the neighbouring `to` and `from` parameters. The sibling extension classes have the same `obj` habit, plus `arg1`/`arg2` in a touch handler. The fix is consistent, descriptive naming. `sceneObject` for SceneObject parameters, `node` for AbstractNode, `transition` for TransitionSceneObject.

I am doing a pure rename and not restructuring these thin wrappers, because the wrappers are part of the public surface. Renaming a parameter does not break positional callers. It does break any caller that passes it by name, e.g. `Move(obj: x, ...)`. So I still need to search the project for named-argument uses of `obj` on these methods and update them. The loop variable rename is purely local. In the CircleTransition extension, the lambda that nulls the captured variable must now null `transition`, so it keeps clearing the same capture. Comments that mention `obj` need updating to match.

Nothing observable changes. The existing tests for Move, MoveConstSpeed and ChangeStateAndWait should pass untouched, and a successful build across all consumers is the main check. If any test uses named arguments, it should now use `sceneObject:` and still produce the same action.